While packets stream in, every packet-count update from the capture callback refreshes the whole display when only the packet counter has changed. This is wasteful during heavy capture and may disturb other controls. Only the packet count box should update in that case. Separately, the PSD sending path keeps parser state in a field it has no need for, and that should be cleaned up.

The packet update handler runs the optional UpdatePacketsCallback and then uses BeginInvoke to marshal a full UpdateDisplay onto the UI thread for every batch of packets. UpdateDisplay probably refreshes far more than the count, such as button and state controls tied to outRunState and devsSelected. Doing that at packet rate is excessive, and it probably makes the UI flicker or lag. All this path really needs is to show totalPackets in tbPackets. So I'll post a small delegate that sets tbPackets.Text = totalPackets.ToString(), and leave UpdateDisplay for real state changes. The surrounding try/catch stays, so a BeginInvoke on a disposed form is still swallowed. totalPackets is read when the delegate runs, not when it is queued, which is fine for a display value.

The psdFileParser field is only assigned in the send routine, right before Process is called with its completion callback. I'll make it a local there and drop the field. Each send gets its own parser, and a later send cannot overwrite a shared reference. I still need to check that nothing else in the class reads the field, for example in PsdFileParserComplete or a cleanup path. A manual check should confirm that the count keeps updating during capture and that PSD sending still completes.